The networking and service layer misbehaves in several small ways that tests now avoid instead of catch. The socket's receive loop spins once the server closes the link. Timers can stall when one timeout deletes another or throws. Several replies that lose the session in one frame each start a relogin. A message that cannot be built never answers its caller. Building a second Pomelo connection takes over the shared instance. Queueing the same message twice before the link is up throws. All of these should behave sensibly and be covered by tests.

My starting point is the component tests. They keep the accepted server socket in a static field with a comment that says the client's receive loop spins once its peer closes, so the server end is never closed. That comment hides a real fault. The socket test should close the server end and check that the receive log does not fill with empty reads. I also want a test for a socket that cannot connect at all. It should log the SocketException, stay unconnected and keep the sent message in its held list rather than dropping it.

PomeloConnection has three problems. The constructor assigns instance before it checks m_hasCreated, so a refused second construction still replaces the shared instance. Moving the assignment after the guard fixes that. A test can then check that the instance survives a stray new PomeloConnection() after Release and rebuild. m_waitingMessages is a Dictionary keyed by PomeloMsg, so queueing the same message twice throws. Flush order also follows dictionary enumeration. A list of key/value pairs keeps duplicates and keeps the order they were sent in. This also means the reflection casts in the GPS test and the queued-reply helper have to change to the list type, and they should remove the exact pair they answered. The third problem is that Send and the connect callback's flush both touch the queue without a lock. I plan to hold the queue's lock around both, with the ready flag set inside it. Then a Send from another thread waits until the flush is done, and it never adds to a list that is being enumerated.

In MessageManager, contrastList belongs to each handler, so it is always empty when checked and gives no protection across handlers. Three replies with code 2 in one frame each start a relogin. Making the list static and clearing it after each Update batch limits this to one relogin per frame, while a later 700 still triggers its own. The test drives this with SendMessageForTest, calls Update, and counts the LOGIN_UC entries waiting in the queue. It must restore uc_sid and remove those entries afterwards.

SendMessage only logs build errors today, and onResult is never called. I want onResult to get RECEIVE_FAILED, but deferred to the next loop through TaskHelper so the caller is never re-entered synchronously. The test checks that nothing arrives until the tasks run.

Other behaviors need checking where they live. The cache index should reach disk on every save, so the next launch finds it; the test reads the CacheDic file directly. MessageTimer must keep going when one due timeout deletes another that is due in the same step, or when a callback throws. Registering both timers under its private lock makes them fall due together, and the test asserts that exactly one of the pair fires and that a later timer still fires. The connect callback should remove the connecting page even when the result is a failure. QuitGame's toast should expire after 1.5 s so the next press shows it again, and holding back for a second should call the SDK exit once. The input system should let a click handler register a new wait for the next click without that same click completing it.

I need to watch for timing in the tests. They use sleeps of a few hundred milliseconds, and the queue checks take the list's lock. Each test should clean up whatever it leaves in the shared waiting queue.